ReadAsync takes a Monitor lock on _SettingLock and then awaits JSON deserialization inside the locked region. The continuation can resume on a different thread, so the later Monitor exit may throw. Settings reads need to release the lock reliably.

ReadAsync calls Monitor.TryEnter on _SettingLock with a 1000 ms timeout. Inside the try it reads the file synchronously with File.ReadAllText, then returns the result of awaiting Json.ToObjectAsync<T>. Monitor is thread-affine, and the existing comment already notes the hazard: after the await the method can resume on another thread, and the exit from the lock (probably in a finally) then runs on a thread that never entered it and may throw. I'll keep the Monitor-based locking and remove the await from inside the lock by calling the synchronous Json.ToObject<T>. The file read is already synchronous, so doing the deserialization synchronously too costs little. Swapping to a SemaphoreSlim would also work, but it would change the locking primitive, and other methods that take _SettingLock would probably need the same switch.

The method keeps its async Task<T> signature, so callers are unaffected. It will likely draw a compiler warning about an async method with no await. I'll rewrite the comment so it says why Exit is now safe. Behaviour on a missing or unparseable file still goes through the existing catch. I still need to confirm that Json.ToObject<T> exists and matches ToObjectAsync in behaviour. A test should call ReadAsync from a thread-pool context, many times concurrently, and assert that no SynchronizationLockException occurs and that values round-trip.